The weapons tests drive a run through shortcuts. They fire the start and game-over events straight away, so they never show that a real run works the way a player sees it. The hard-point weapons (machinegun and rocket) have no coverage at all. Nothing checks that they fire from the projectile pools, damage and destroy traffic, or raise a weapon-lost event when the craft breaks up. The scoring test also depends on a fixed score. The tests should launch and end runs through player input, cover the weapon behaviour, and assert on scoring in a way that still holds when real play adds distance and coins.

Today `Launch` runs "event HoverStart", waits 70 frames and optionally closes the tutorial. `EndRun` runs "event GameOver", waits, clicks Summary Continue and waits again. Both bypass the player: nothing presses the start prompt, and nothing causes the game over. As a result the tests cannot notice if the hover-ready flow or the voxel-loss path that really ends a run is broken. There is also no test for the hard-point weapons.

I want launch to wait for "event HoverReady" if it has not appeared since the last "event HoverStart". I check this by comparing the last indices of the two entries in `host.Trace`, so a second launch in the same test does not pass on a stale ready event. After that, launch clicks "Tap To Start". For ending a run I split the helper into two. `SteerOff` holds the Horizontal axis at 1 until "event GameOver" appears within 1500 frames, then releases it. `Continue` clicks through the summary. Keeping them apart lets a test check the summary state before continuing. The alternative is to keep firing GameOver directly. That is simpler, but it would skip the very path where weapons are lost, so I avoid it. The "game over with no run started" check still fires the event directly, on purpose, because no run exists there to steer off.

For the new weapons test, I check that "signal ProjectilesLoaded -> Load" was seen at start. I count the `Projectile_Component`s under "Projectile Pools", including inactive ones, and expect 56. Before launching, I subscribe to every traffic car that has a `DamageHandler_Component`. Its float signal receiver records "DealDamage" amounts, and its plain signal receiver counts "HealthDepleted". After launch, the model should contain a "machinegunNode" and a "rocketNode". I search for them with a helper that walks children including inactive ones, since a plain `Find` would miss disabled nodes. I then run up to 900 frames, stopping early once both a 10 and a 40 damage value have appeared and at least two cars have died. While running I track the peak number of active shells, so I can assert projectiles actually left the pools. I am inferring that 10 and 40 are the machinegun and rocket damage values; that needs a look at the weapon setup.

After steering off, "event WeaponLost" must come before "event GameOver" in the trace. The machinegun node must be gone, no shell may still be active, and `host.Exceptions` must be empty. One edge case: if WeaponLost never appears, `IndexOf` returns -1 and the ordering assert would pass anyway. I may tighten that with a separate check that the event was seen.

The scoring test can no longer expect exactly 150. Real driving adds distance, and pickups along the track may add coins. So I seed HighScore to 100000 before the run and assert that it stays at 100000, which proves the larger value is kept. I assert LastScore is above 150 and equals the temporary TotalScore, and that coins are at least one. The saved file must then contain "LastScore=" followed by that score. That string depends on how the float formats, so I should check it against how the save writer prints values. The powerup test switches to `SteerOff` plus `Continue` and is otherwise unchanged.

Together these tests pin down that a launch needs the ready state and the tap prompt, that the weapons shoot down real cars from the pools, and that losing the weapons comes before game over and cleans up. They also pin down that scoring writes the larger high score and saves the last score on continue.